When a new window opens, the device list has not loaded yet, but the user can already change the acquisition period, press Select All or Unselect All, or switch the language between French and English. Doing any of these before the first device is selected crashes instead of being accepted. These early interactions should just work. Once the device list loads, the recording duration and the capacity text should reflect the settings the user already chose.

In ParametersListViewModel, Device stays null until the first SelectedDeviceMessage arrives. The doc comment already warns that UnCheckAll and DurationCalcul dereference it, but nothing actually stops them running early. UnCheckAll reads Device.ParametersAlwaysCheckedList for every parameter, and DurationCalcul probably reads device fields too. So Unselect All, or a period change that triggers a recalculation, throws while no device is set. The capacity view model has the same problem: UpdateCapacityView runs on a language or start change and builds the end date from Device before one exists.

I could disable the controls until a device arrives, but that pushes the problem into the views and leaves the methods fragile. I would rather make each method tolerate a null Device. UnCheckAll should clear every parameter, because with no device there is no locked parameter to keep. DurationCalcul and UpdateCapacityView can simply return, since there is nothing to compute or show, and the first device message will recompute. I also need to update the doc comment.

The test should build a fresh ViewModelLocator after a Cleanup and a SimpleIoc reset. It should set the period to 2, run both select commands, and toggle French then English. Then it loads the device list and pins the first device's RecordingTimeSpan and the capacity text "3 days, 9 hours, 40 minutes". That checks that the earlier choices survive, not only that nothing throws.